In survival, difficulty ramps faster than one step per wave. Entering a survival scene mid-run tightens the spawn interval (EIT) again, and the A-to-B handover at wave 10 can be requested more than once while the screen fades. A run should tighten EIT exactly once per wave, swap scenes exactly once, and start the B scene at the same EIT the A scene reached.

Today Awake re-arms `IncreaseStats` so that the first Update applies the settings for the starting wave. Because `EIT` is static, a scene that begins past wave 0 (a test start at wave 9, or the B scene after a swap) probably steps `EIT` down a second time. That is why a run staged at wave 9 reads 9.8 instead of 10, and 9.6 at wave 10. The swap check also runs every frame while `TotalOnScreen == 0` on a swap wave, so `loadNextLevel` and `CallLoadLevel` can fire repeatedly before the new scene arrives.

For the swap, I'll reuse `LoadedNextLevel`, which already guards the stage-end coroutine. I'll add it to the condition and set it in every swap branch. For the ramp, Awake will record whether the scene starts past wave 0. The first Update can then still apply the wave settings without stepping `EIT` again, and a fresh run from wave 0 keeps ramping as before. The test should pin down four things: `EIT` stays 10 at the wave-9 start and is 9.8 at wave 10, extra running after the request still leaves exactly one level queued, and a B scene staged afterwards still reads 9.8.